The draw-data cut test claims to cover both replace and insert, but its "insert" row still calls the replace routine, so block insertion of draw data is never actually tested. The wave tests also carry rows beyond what we want them to guarantee: a 32-bit case in the wide-format load/save round trip, and mono cases in the combine and insert cut tests. I want the draw-data test to really exercise insertion for its insert row. The wave tests should be narrowed to 24-bit audio and stereo audio, so the suite checks what it claims to check.

Today DrawDataReplaceAndInsertCutAtWholeSlots takes only a start and an end. Its two rows are labelled "replace" (2005 to 5005) and "insert" (2005 to 2005) only by comments. The body always calls tbBlockEdit.DrawDataReplace. So the insert row is just a replace with a zero-length range. TB_BlockEdit.DrawDataInsert is never reached through this test, even though the test's name says insert is covered. If the insert path mishandled the 10 ms slot boundary, this test would not notice.

The simplest fix the test suggests would be to split it into two tests. I would rather keep one theory and add an explicit bool as the first parameter, because the setup and the expected bytes are shared: the base DD3 of 800 slots, the edit DD of 100, the first 200 slots, then a blank 12-byte slot. The bool chooses between DrawDataInsert and DrawDataReplace. Both take the same three paths, base, edit and result DDC.PMD, so the call is a simple conditional inside the Assert.True. The flag also replaces the comments, which carried the meaning but were never checked. One thing I still need to confirm is that the expected-output construction after the first 200 slots really matches what insert produces when start equals end. I can only settle that by running the insert row against the real routine.

For the wave tests, I'm narrowing scope rather than adding coverage. WaveFileLoadAndSaveKeepAllSamplesOfWideFormats becomes a Fact fixed at 24 bits. That is probably because 32-bit wave handling is not behaviour we want these tests to promise. WaveDataCombineCutsAtAWholeSample and WaveDataInsertCutsAtAWholeSample become Facts fixed at two channels. I'll keep bits and channels as locals instead of inlining the constants. That way the buffer sizes, the Random seed, the WaveFormat construction, the 88200 * channels slice and the cut computation all keep their current form. If we later want to restore those cases, turning them back into parameters is trivial.

The comment above the combine test has to change with it. It currently describes both the mono offset (176841 bytes) and the stereo offset (353682 bytes) at 2.005 s. It should now mention only stereo, 353682 bytes into 44.1 kHz stereo. It should also say the cut lands on the sample pair before that point, since a whole stereo sample is a left/right pair. The insert test has no such comment, so it only needs the Theory/InlineData replaced and the local added.

What these tests should pin down: for draw data, that both the replace and insert routines return true and produce a DDC.PMD cut at a whole 10 ms slot. The slot boundary matters here, because the 2005 start is deliberately halfway through a slot. For wave data, that combining or inserting at 2.005 s into stereo audio cuts on a whole sample frame and never splits a left/right pair. And that a 24-bit mono file survives load and save byte for byte. The replace row's expectations stay as they are. The insert row now actually checks the insert routine.